Two menu bugs need regression coverage in the scripted start tests. If a second input manager appears and is then destroyed, the main menu's input handling is lost because the shared instance gets cleared. If music is off but sound is on, pausing and resuming the app restarts the menu music. Both should stay fixed.

Today the AMInputManager.OnDestroy clears _this without checking, so any destroyed instance resets the shared one. That includes a duplicate, which probably removes itself when one already exists. SoundMusic.OnApplicationPause only bails out when both music and sound are off, so muting music alone still lets pause and resume touch the music. I am fixing those in their own classes, with OnDestroy clearing only when _this is itself and the pause handler keying on IsOnMusic alone. In this test file I want scripted steps that would have caught both bugs.

In Job02 I split the play into two parts. After reaching the menu I spawn a second AMInputManager, wait 0.1 so its lifecycle runs, and then drive the same SETUP, SOUND, MUSIC and OPEN_FEINT presses. I assert that AMInputManager.GetInstance is still the LevelSelectMenu, and the existing preference and renderer checks show the presses still reach it. In the music test I add pause and resume right after turning music off. The existing check that music.isPlaying is false then pins that resuming leaves muted music silent even while sound stays on.